The test harness covers the puzzle side of the game but not the pinball side. Tests need a quick way to begin in the pinball scene, and to solve the current puzzle outright. Without that, the flipper phase, flippers, balls and bumper cannot be tested through the game's own scenes.

The start helpers already build a fresh Game and can work out which cells belong to the current puzzle's solution, and which do not, then press them by key. The Game now has a builder for a "Pinball" scene. In the real game, GameManager streams that scene in through its StreamScene component. Tests of flippers and balls need that scene loaded without going through a whole puzzle run. I'll add a helper that makes a new game, calls LoadScene on the manager's StreamScene the way GameManager does, and runs a tenth of a second so the scene's objects are built and started.

Flipper-phase tests need the opposite: to get through a puzzle on demand. So a second helper holds the solution's buttons, releases all keys, and waits 4 seconds for the pause after a success. Tests can then check right afterwards whether the bumper exists. A test should pin down that the scene comes in after solving with "every 1", and goes away once its time runs out.